The Opayo plugin's admin settings screens cannot find their Razor views. The plugin's views sit in a Views subfolder under the plugin folder, but the settings controller looks for them at the plugin folder root. Admin pages should render correctly again.

GetViewPath in OpayoPaymentSettingsController joins PluginLog.Folder, the view name and ".cshtml" with only a slash between the folder and the file name. The views are meant to live under a Views subfolder, so every settings view resolves to a path that does not exist. The fix is to insert "/Views/" in that helper. That keeps a single place that builds the path, so I don't have to edit each View() call. The order details view component needs the same correction: its hard-coded path should also go through Views and include the .cshtml extension.

I'm also updating the GetCredentials call in this controller to pass isTest: false. The named argument has to match the manager's parameter name, which is probably isTest now. The checkout component passes the flag positionally.

A test should check that GetViewPath("Configure") gives the full path under the Views folder. It should also check that the production-credentials warning still appears when the live credentials are incomplete.